Asynchronous operations on the live remote, such as adding or removing measurements, reading or setting system time, focus control and firmware update, take success and error callbacks that the native library invokes later. Nothing on the managed side keeps those callbacks alive after the starting method returns. A garbage collection in the meantime can therefore lose or crash the callback. Every asynchronous call should reliably deliver exactly its success or error result. The callbacks should stay alive only as long as the operation is outstanding, not forever.

Today each asynchronous method in RemoteMeasurementACS builds its native callbacks inline. It wraps the user's Action with wrapOnReceived or PropertyACS.wrapOnCompletion, and the error Action with PropertyACS.wrapOnError. It hands the results straight to the import function and then calls ErrorException.CheckExceptionStatus. The comment above addSpot already flags the open question: the native side calls back after the method returns, and whether the delegates survive depends on how PropertyACS and the import layer hold them. I can't assume either of them roots the delegates. The marshalled function pointers are probably the only live references once the frame is gone. A collection before the callback fires would then leave native code calling into a freed thunk.

The fix I want is a small per-call object in FenleRel.Internal.Utils, called PendingCall. Its Keep takes a wrapped delegate, roots it, and returns it unchanged, so it fits inline where the argument already sits. Its Answer wraps the user's callback so that invoking it releases everything the call is keeping. I wrap the user Action, not the native delegate, so the existing PropertyACS wrappers stay untouched. The marshalling of results and exceptions keeps working as before, and the release happens on the managed side after translation. Both the success and error delegates of one operation share a single PendingCall. Whichever fires first releases both, because once native code has answered, neither will be invoked again.

I considered making PropertyACS's wrap functions root their own output. That would spread lifetime handling across several wrappers with different shapes, such as wrapOnReceived, wrapOnCompletion, wrapOnError and wrapOnReceived_ACS_String with its adapter. None of them knows when the sibling callback has fired, so none could release the pair together. I also considered one static list of delegates. It grows without bound unless every path removes its entries, and it would need its own locking. A per-call object gives the operation a clear owner and a clear end.

Ordering matters. Every Keep runs while the call's arguments are evaluated, so both delegates are rooted before the import function is entered. That holds even if native code calls back synchronously inside execute. Answer has to tolerate being called more than once, or for both kinds to fire, without throwing. It should also run the user callback even if releasing has already happened. Then there is the case where CheckExceptionStatus throws because the request never started. Neither callback will come, so the PendingCall may stay rooted. I need to check how the helper roots things and whether that path needs releasing too.

The same pattern applies to every asynchronous entry point. In this file that means AddSpot, AddRectangle, AddCircle, AddLine, RemoveSpot (which still passes the spot by ref), RemoveMarker and RemoveAll. It also applies to SystemACS (time get and set, time zone name, system-up, factory reset), FocusACS (autofocus, distance start and stop, the distance property) and FirmwareUpdateACS. Each needs the using for FenleRel.Internal.Utils. The argument order stays exactly as it is, including the focus variants that take speed after the context. NoContext stays as the context argument.

A test should start an operation, force full garbage collections with pending finalizers before the native side answers, and check that the callback still arrives. It should do this for both the success and the error path. A second test should hold weak references to the kept delegates and confirm they become collectable after either callback has run. A third should check that answering via onError also releases the success delegate.